The doll's cel animation is off by one frame at every boundary. A cel should start on the exact frame where the previous cel's duration runs out, but the old cel holds one frame too long. The start-of-cycle check that moves on to the next queued action is off in the same way.

In the loop over frameSum, the code picks the first bucket where frame <= frameSum[i]. frameSum is probably the running total of cel durations. If so, the frame equal to a total should already belong to the next cel. For "neutral", with durations 24, 4, 24, 4, frame 24 should show cel 1, but now it still shows cel 0. The queued-action check has the same flaw: frame <= frameSum[0] also fires on the first frame of the second cel, not only while the cycle is actually inside the first cel.

I'll make both comparisons strict. I could shift every frameSum entry down by one instead, but that changes how the sums are built and anything else that reads them. Frame 0 still lands in the first bucket as long as its duration is positive. Because frame is taken modulo totalFrames, the strict test still always finds a bucket. Tests should check frames 23, 24, 28 and 52 against cels 0, 1, 0 and 2. A second test should check that a queued "wave" takes over when the cycle wraps round, and only then.